Plant data is defined in the game references, but nothing parses it into models at startup. The models data holds animals, base buildings and producer templates keyed by name, but plants are not among them. That means garden beds have no loaded plant definition to grow from or to harvest. Plant definitions should load alongside the other reference models and be looked up by name.

Today `ModelsData.Initialize` builds three name-keyed dictionaries from the references: `AnimalTemplates`, `BaseBuildingModels` and `ResourceProducerTemplates`. It fills each one by iterating `GetObjects(references, <section name>)` and wrapping each value in its model type. Then it publishes itself through `ModelsManager.ModelsData`. Plants are skipped entirely. The new garden bed in the Farming namespace needs a `PlantModel` that supplies `HoursToGrow`, `StartSize`, `EndSize`, `FinalItemName` and `FinalItemAmount`, so something has to parse the plants section. I'll follow the existing pattern rather than invent a separate loader, so plant definitions share the same lifecycle and lookup as the other models. That means a `PlantModels` dictionary filled from `ReferencesNames.PlantsData`. Unlike the producer templates, the plant constructor also takes the key, because the model probably has to know its own name. This needs a using for the Farming namespace, where `PlantModel` lives. I also need to update the class summary.

Other work follows from this. The `PlantsData` reference name and the matching references section must exist, and that is worth checking. One risk is that `HoursToGrow` could be zero in the data. The bed divides by it and compares against it, so the data should keep it positive. A test should boot the game and assert that `PlantModels` contains the expected names with their parsed growth time and harvest item. A second test should check that a bed initialised from one of these models grows and yields its item on use.